The sea view code hard-codes the scene-to-world scale factor (0.02) in several places: the click-tile sort key, damage-number positioning and the rising damage-float animation. The half-HP cutoff for showing fire on the player's own ship is also written inline. Other tuning numbers, such as the 62-cell coordinate grid and the zoom range, are repeated the same way. These values should each be defined once and referred to by name. Then a future change to scale or tuning cannot leave some call sites out of sync. Behaviour must stay exactly the same.

Right now the literal 0.02f appears in this file in three separate conversions. When the click tile is placed, the sort key is the negated scene y divided by 0.02. The scene-position overload of the damage-float spawner divides scene x and the negated scene y by 0.02 to get world units. The float animation multiplies drift and rise by 0.02 to get back to scene units. All three depend on one shared world-to-scene ratio. If someone tunes that ratio in one place, the others silently stop matching. Separately, the own-ship fire check compares hpRatio against an inline 0.5f next to the named IDLE_SAIL_HP. That makes the two thresholds look unrelated in kind.

The scale belongs with the coordinate system, not this view. So I want every conversion to read it from a constant on SeaCoordinates, not a local const that another file could duplicate. I still need to check that SeaCoordinates.SCALE exists or add it, and that it is exactly 0.02f. The fire cutoff fits better as a named class constant beside IDLE_SAIL_HP, SHIP_FIRE_HP_PLAYER_MAX, set to 0.5f. The comparison stays <= and the other condition stays a strict <. I'll leave the 0.29999998f tile offset and the curve exponent alone, because they are not shared values.

The same cleanup applies in the navigation/zoom code. COORD_STEPS has to be 62, so the clamp bound COORD_STEPS - 1 is still 61. ZOOM_FAR minus ZOOM_NEAR has to come to 20.25 with ZOOM_FAR at 30. A test should pin down a few values: the sort key and damage-float world positions for known scene inputs, fire being shown at exactly 0.5 HP ratio on the own ship, the edge-cell clamp, and the zoom fraction at both ends.